The 1014 score-rhythm tests do not use the real game prefab. At start-up they patch the loaded prefab themselves: they add sprite renderers, attach the stave-practice layer component and wire its vertical-mode button. The 1013 and 1200 chord tests do the same kind of thing for the fingerboard strings. Now that each part's res/Resources ships with the project, the tests should run against the real prefabs, as the player does, with no hand-built setup. This matters because the patches can hide wiring mistakes in the real assets. The rhythm tests should also state which play mode they exercise, so their results do not depend on the fixture's default.

The constructor of `Rhythm1014Tests` starts the game server and then calls `Art1014.Arrange()`. That helper loads the `grhythm1014_scorerhythm` prefab through `Resources.Load` and adds a `SpriteRenderer` with a 10×10 generated sprite under `sprite/` for tile, slide, hammer-on/pull-off and the five bend entries. It also runs `Find` on a few `m_rhythmPlaySing/m_testView` paths without using the results. For the stave practice part it sets the asset inactive, adds `GRhythm1014_StavePractice` to `StavePraticeLayer` and assigns `_verticalModeButton` by hand. Every test in the class inherits that state.

The test support code is changing so that `CopyStreamingAssets` also copies each part's `res/Resources` into `Application.dataPath + "/Resources"`. The `Resources.Load` calls in the game should then find the real prefab, with its own sprites, components and links. Once that happens, `Arrange` becomes harmful. It would add a second `SpriteRenderer` next to the real one, or fail if one already exists. It would attach another `GRhythm1014_StavePractice` on top of the real one, and it would overwrite the real button reference. So I am deleting the helper and its call rather than keeping it as a fallback. A fallback would let a broken asset pass unnoticed, which defeats the point. The same reasoning applies to `Art.Strings` in the chord tests, which pads `Fingerboard/StringPoint6` with child objects. That helper goes too, along with each call to it.

One thing the helper did on purpose was `stave.SetActive(false)`. Its comment says the asset stays inactive so that only its instances wake. I still need to check that the real stave prefab is saved inactive, or that the game activates instances itself. If neither holds, `Awake` may run on the asset in a way the test never saw before. The unused `Find` calls probably only made sure those paths existed. With real art they either resolve or the game's own lookup fails, which is the signal we want.

The rhythm tests now set `module["mode"] = (int)EGRhythm1014_Mode.strokeRhythm` right after `Games.Fetch("Games/test_1014.json")`. The real prefab probably sets up different views depending on the mode. Until now the tests relied on whatever `test_1014.json` carries, or on whatever the old patched prefab happened to allow. Setting the mode in each test that drives `GRhythm1014_RhythmPlaySing` keeps the test self-describing. It also avoids editing the shared fixture, which other tests in the class may read in a different mode. I am only adding the line to tests that play the rhythm score: scrolling, error return, low speed, variable speed, KTV lyrics, video anchors, the game switch and scoring. Tests that already set their own mode, or that do not depend on it, stay as they are. I should still check that none of them relied on the old default.

Nothing in the assertions changes. The existing expectations are what should pin this down. Those expectations are the scroll timing from `RhythmClock`, the scores for fed notes, the five-point cost of a return, and the speed choices offered on the second error return. They also cover the KTV mask uncovering beat by beat and the video anchor times. Running them against the real prefab shows that the real art supports the same behaviour.

The test most exposed to the change is `GameSwitch_TogglesTheRhythmViewAndTheStavePractice_WhichEachRunTheScore`. It now depends on the real stave prefab carrying its layer component and vertical-mode button link. If it fails, that points at the asset, not at the test. The 1013 and 1200 chord tests play the same role for the real fingerboard having six strings and six string extends.